During playback of logged data, the Y-axis auto-rescale on all nine live charts (TPS, RPM, MAP, EOT, fuel, battery, ignition, injection time, BM) misbehaves when the user pans a chart so that its visible window starts beyond the last sample played so far. There is no data in that window, yet the rescale still runs and the vertical range ends up wrong. When the visible range starts past the played data, each chart should keep its current Y range. Rescaling should work as it does today when the visible range starts on played data.

Right now this update routine first computes `jumlah_maksimum_div` from `jumlah_data_logger` and `batas_range`. It then goes through nine nearly identical blocks, one per chart. Each block runs only when the plot's window handle exists and the X axis's `ActualMinimum` is not exactly 0. Inside, it reads `ActualMinimum` and `ActualMaximum`, works out a min and max for that series over the visible span, and calls `Zoom` on the matching Y axis, for example `_tpsAxisY.Zoom(min_tps, max_tps)`.

Those two gates do not stop one case: a visible window that starts after the last point in the series. Points are added to each series as playback goes on, so `Points.Count` marks how far playback has reached. If the user pans ahead of that, the block still runs. The visible span then holds no points. The min/max search probably either finds nothing and leaves its starting values in place, or reaches past the end of the point collection. Either way the following `Zoom` receives a meaningless range. The routine cannot compute a useful Y range when there is nothing to measure, so the right behaviour is to leave the axis alone.

My fix is to add a third condition to each of the nine `if` statements: `ActualMinimum < Points.Count` for that chart's own series. This is the smallest change that keeps the current behaviour for every window that starts on played data. I also want to update the comment above the first block, because it currently says the handle and the non-zero minimum are the only gates. Another option is to clamp the span inside each block or guard the index inside the search loop. That would spread more edits across nine copies, and it would still have to decide what to zoom to when nothing is in range. A single shared helper for all nine charts is attractive given the duplication, but it is a larger refactor than this fix needs, so I'm leaving the blocks in place.

For edge cases: `ActualMinimum` is a floating-point axis value and `Points.Count` is an integer, so the comparison is a plain numeric one. A minimum exactly equal to `Points.Count` is rejected, which fits if a point's index is its X position, since there is no sample at that index yet. I should check that assumption against how points are added. A fractional minimum just below the count still passes, and the body already handles whatever fractional start it was given before. Each chart checks its own series, so charts with different point counts are each gated correctly. The existing `!= 0` check and the handle check are unchanged, so a window starting exactly at 0 is still skipped as before. The new condition does nothing about a window whose minimum is in range but whose maximum runs past the data. That case is partly covered by played points and is outside what I'm changing.

Nothing else should need to change. The `Zoom` calls and the per-chart min/max logic stay as they are. It is still worth checking whether anything else in the project makes the same assumption about the visible window when panning during playback.

A test should play back part of a log, pan one chart so its minimum lies beyond `Points.Count`, run the update, and assert that the Y axis range is unchanged and nothing throws. It should also pan to a non-zero start inside the played data and assert that the Y axis still rescales. Finally, it should check the boundary where the minimum equals the point count exactly.